CreateMap's setup still casts the sprite texture to Texture before assigning it to the drawing materials. The cast is redundant noise. The wanted outcome is setup code without the needless conversion, so readers are not led to think a real type change happens there, with no change in behaviour.

In CreateMap's setup, drawMat and drawMat2 are copies of the sprites' shared materials, so DrawBlock's colour changes don't touch the shared ones. Each copy gets its mainTexture from the matching SpriteRenderer's sprite.texture, followed by "as Texture". Sprite.texture is already a Texture2D, which derives from Texture, so the conversion is an upcast that always succeeds. It can never produce null, and the assignment compiles the same without it. It only suggests a fallible conversion that isn't there.

I'll drop the "as Texture" on both assignments and leave everything else alone: the material copying, the sharedMaterial read and the SetActive(false) call. I'm not changing how the texture is sourced, because that would change behaviour. A missing SpriteRenderer or sprite would fail exactly as before. No new test is needed beyond confirming that both maps still render with their textures. The same tidy-up is being done elsewhere, for example an unneeded float cast in the FPS counter and vague variable names in the drawing helpers.